Two comments in the Compositor still use old vocabulary. One says "opaque" masks where the mask kind is now called highlight. Another says "click" and "hold" art where the cursor art values are Touch and Pointer. The comments should use the current names so readers can match them to the code.

The cursor bitmap branch checks CursorArt.Touch and CursorArt.Pointer and picks 128 or 256 pixels depending on whether the art is Touch. The comment above it still calls these "click art" and "hold art". A reader hunting for those names finds nothing. The rounded-rectangle mask branch has the same kind of problem: its comment says blur and "opaque" masks continue early, and the mask kinds now seem to be named highlight. I should confirm that against the mask enum before editing. Other files changing alongside this probably did the renames, so these comments are what lag behind.

The fix is to reword the comments only. The sizes, the conditions and the continue behaviour all stay the same. Nothing about behaviour changes, so there is nothing new for a test to pin down. Still, I'll grep the rest of the file for any leftover "click", "hold" or "opaque" wording tied to these concepts.